Three helpers in the cleanup and copy code misbehave. Deleting a folder tree wipes out everything left inside it, even after the user stops the job or a subfolder was meant to be kept. The log text returned after a robocopy copy can come back cut short or garbled, because output still being read is returned anyway. On 32-bit runs, the recycle bin size reads as zero or wrong. The wanted outcome: stopped or refused deletions leave their content in place, the copy log is complete, and the recycle bin size is correct on both 32-bit and 64-bit.

`DeleteTree` first calls `DeleteTreeContent`, which is the guarded pass. Per the summary, it respects stop requests and skips subfolders it refuses. After that pass, though, it calls `Directory.Delete(dir, true)`. That recursive delete goes straight through whatever the guarded pass chose to keep, so a stop or a refusal only delays the loss of that data. The fix is to delete the folder non-recursively. `Directory.Delete(dir, false)` succeeds only when the folder is already empty and throws otherwise, and the existing empty catch already swallows that. The returned byte count stays the value `DeleteTreeContent` reports. I also want to reword the doc comment so it says the folder goes only when the guarded pass emptied it.

The robocopy runner starts an unnamed background thread that reads `p.StandardOutput` line by line into `sb`. The main loop polls progress, then waits up to 8000 ms for the process. It then returns `sb.ToString()` at once. There are two problems here. The reader thread may still be draining buffered output after the process exits, so the returned log can miss its tail, and that tail is usually robocopy's summary. Also, `StringBuilder` is not thread-safe, and `ToString` can run at the same moment as `AppendLine` on the other thread.

I'll keep a reference to the thread and join it with its own 8000 ms bound after the exit wait. I'll also lock `sb` both around the append and around the final `ToString`. I keep the join bounded rather than unbounded because the code says plainly that this method must never block forever. An unbounded join on a stuck pipe would freeze the caller. The lock is still worth having after the join, because the join can time out and leave the reader running. Setting `IsBackground` stays as it is.

For the recycle bin, `SHQUERYRBINFO` is declared with default sequential layout. That gives 24 bytes, because the `long` fields are padded to 8-byte alignment after the `int`. shellapi.h packs this structure to 1 byte in 32-bit builds, so there it is 20 bytes. In a 32-bit process we therefore send the wrong `cbSize`, and the field offsets are off by the padding. The call likely fails and we return 0, or we read the wrong field.

Setting `Pack = 1` on the one struct would break 64-bit, where the native layout really is 24 bytes. Layout attributes are fixed at compile time, so I can't make the packing depend on the bitness of the process. So I'll add a second struct with `Pack = 1` and a second `DllImport` that points to the same `SHQueryRecycleBin` entry point. At runtime I'll branch on `IntPtr.Size == 4`. That branch fills in `cbSize` from `Marshal.SizeOf` of the packed struct and returns `i64Size` when the call returns 0. The 64-bit path stays as it is, and `SHEmptyRecycleBin` takes no struct, so it needs no change.

Tests should pin down several things. A `DeleteTree` call that stops part-way, or refuses a subfolder, must leave the root and the kept content on disk. A full run must still remove the root. The robocopy result must contain robocopy's final summary lines every time, checked across repeated runs. In a 32-bit process, the recycle bin size must match what Explorer reports when the bin holds items. The 64-bit path should give the same figure as before.